When the Xbox gamer picture finishes downloading, the continuation that assigns the avatar texture can run off Unity's main thread. Unity objects must only be touched on the main thread, so the avatar assignment should reliably run there.

Right now the profile code calls FetchGamerPictureFileAsync and chains a ContinueWith without a scheduler. The existing comment even admits the continuation can run off the main thread. Inside it we call m_AvatarImage.AssignAvatarTexture(GetProfile()), which probably creates or assigns a Texture. Unity APIs aren't thread-safe and tend to throw or misbehave off the main thread. Going through m_AvatarImage instead of the AvatarImage property doesn't fix the threading.

The smallest fix is to pass TaskScheduler.FromCurrentSynchronizationContext() to ContinueWith. That captures Unity's synchronization context, assuming this code is called from the main thread, and posts the continuation back to it. That call throws if there is no current synchronization context, so I should check that the calling path is always on the main thread. I could instead queue the work through a main-thread dispatcher, but the scheduler overload keeps the change local. I'll reword the comment to match. A test should check that AssignAvatarTexture runs on the main thread after the download completes.